The internal helpers that set and check the root block name have meaningless names, acfj and acfk. This makes the collection's clear, environment-assignment and root-block logic hard to read and review. They should have descriptive names so callers read clearly, with unchanged behavior.

Today the collection resets the root name with acfj(string.Empty) in Clear before optionally re-adding the root block. It sets acfj(Block.acem) in AddRootBlock only after the block is added. In AssignEnvironment, when the collection is not empty, it throws when !acfk() or the root name isn't contained. acfj stores the name, turning null into empty. acfk reports whether the stored name is non-empty. The names say nothing about this, so every call site needs a comment to explain it. I'll rename them to SetRootBlockName and HasRootBlockName, matching HasRootBlock and RootBlockName. I won't inline the field access, because the helpers centralize the null-to-empty normalization.

This is a pure rename. Both methods are internal, so I need to update every caller across the project, including the public setter path and HasRootBlock. Any remaining references elsewhere still need a search. Existing tests should pass unchanged. They should still pin down that Clear leaves an empty root name and that AssignEnvironment throws when the root name is missing from a non-empty collection.